Streams have no record of which solids precipitate out during speciation, or how much of each. We need to carry precipitated amounts, keyed by the speciation solid id, on a stream's conventional species. Clones of a stream must keep these values without sharing them with the original.

Today ConventionalSpecies holds the dissolved ions plus an IsSpeciated flag, which the constructor sets to false. The clone method copies each ion and IsSpeciated into a new instance. Nowhere do we store the solids that precipitated during a MinEql run, so that result is lost once speciation finishes. The solid ids are probably integers, such as 20310, and many of them are possible. A Dictionary<int, double> fits better than one named property per solid, the way the ions are modelled. I'll initialise it in the constructor so readers and writers never meet a null.

The clone is the subtle part. Copying the reference would let a clone's edits leak back into the source. So the clone builds a new dictionary from the original's entries, which is enough because the values are doubles. Equality and hashing probably need a look too, to see whether they should cover this. A test should set an entry, deep-clone the stream, change the clone's entry, and confirm the original still holds its value.